When starting a matching run fails, either because the API call throws or because of any other error, the editor stays stuck in its "job running" state. The run command stays disabled, editing stays off, the cancel button stays visible, and the active job count stays one too high. The same happens for the other two jobs started in this view model, whose progress indicators also stay on screen after a failed start. The only way out is to reopen the project. A failed start should leave the editor just as usable as a finished or cancelled job does.

The run method calls InvalidateCanRun(false) before it removes the empty rule sets, and its comment says only a finished job or a cancel with no other active jobs turns the command back on. When the start call throws, both catch blocks reset Owner.State to Normal, log the error and call DisplayError. Nothing else is undone. The code that sets up the job before the try probably shows the cancel button, increments ActiveJobsCount and disables editing. None of that is reverted, and no job exists whose completion would revert it later. The two other start methods have the same gap. Their catch blocks only log, so CancelVisibility, ImportCancelProgressControlVisibility, ProgressVisibility and ActiveJobsCount keep the values they had for a running job.

In the run method's catch blocks, I will hide the cancel button, decrement ActiveJobsCount, set EditingEnabled back to true and call InvalidateCanRun(true). In the two other methods, I will hide the cancel button and the import cancel progress control, collapse the progress bar and decrement the count. I will also update the comment in the run method so it names a failed start as a third way the command comes back.

A finally block would be shorter, but it also runs when the start succeeds. At that point the job is still running and the UI has to stay in its busy state until the job finishes, so the reset belongs only in the failure paths. I will repeat it in each catch block rather than merge the two catches, because they log differently: AddSwaggerError for ApiException and AddError otherwise.

Decrementing the count is only correct if the increment happened before anything that can throw. I need to check each method to confirm the count cannot go below its starting value. The run path calls InvalidateCanRun(true) even when other jobs are active. I should check whether the finish and cancel paths look at the remaining job count before enabling the command. Tests should make each start call throw both exception kinds. They should then assert that the cancel and progress visibilities are reset and ActiveJobsCount is back where it started, and for the run path that editing and the run command are enabled again.